In guild war, mercenaries of the Soldier strength type have nowhere to go. The mercenary lookups in UI_GuildWarData are keyed by GuildStrengthType, but they only hold entries for the types from General through Tower. That covers our own mercenaries, the opponent's mercenaries and the selected prepared mercenary. Any code that indexes these by Soldier fails at runtime with a missing-key error, or it has to special-case Soldier. I want Soldier mercenaries stored and looked up the same way as General and Tower, for both our side and the opponent.

UI_GuildWarData builds several dictionaries on first use: dic_mercenary, dic_oppenent_mercenary and dic_selected_prepared_mercenary. dic_mercenary is built the same way in two separate places. Each is seeded by a loop from (int)GuildStrengthType.General up to and including (int)GuildStrengthType.Tower. Each type gets an empty list, or a null entry for the selected-prepared map. The existing comment says this is done so every type in range can be indexed without a key check. Callers therefore use the indexer directly. Soldier lies outside that range, so indexing by it throws.

The smallest consistent fix is to raise the upper bound of every one of these loops to GuildStrengthType.Soldier and update the comment to name the types now covered. This relies on the enum ordering being General, Tower, Soldier with contiguous values. That needs checking in the enum definition. If there is a gap or some unrelated value between them, the loop would add a bogus key. The alternative would be to switch every caller to TryGetValue. That touches many sites and gives up the "no key check" contract the code deliberately establishes, so extending the pre-seeding is the better choice. All four initialisation sites must change together, including the second dic_mercenary initialiser. Otherwise one path would still leave Soldier missing depending on which method runs first.

The else branches that clear existing dictionaries probably iterate existing keys. I should confirm they do not re-seed with the old bound. Related code elsewhere probably also needs Soldier handling, such as populating these maps from server data and the UI tabs. A test should initialise each dictionary through every entry point. It should then assert that General, Tower and Soldier are all present with empty lists (or null for the selected map), and that adding and reading a Soldier mercenary works.